When two subscribers arrive close together and the second comes during the initial subscription delay, the entity can be subscribed with the subscription manager twice, or the second handler is dropped and never gets values. Each subscriber should be registered exactly once and the entity subscribed only once.

In SubscribeIntention, the first-subscriber path runs a task that checks _subscribed, awaits _subscriptionDelay, and only then sets _subscribed, adds the handler to _valueChanged and calls SubscriptionManager.Subscribe(Entity). Because the flag is set only after the delay, a second caller that arrives during the delay still sees it false. It then waits too, adds its handler and calls Subscribe again, so the entity is subscribed twice. When a caller does see _subscribed true, it returns without adding its handler, so that subscriber never receives changes.

I will set _subscribed before the await so the delay window counts as taken. In the early-return branch I will add the handler to _valueChanged instead of dropping it. The delay and the single Subscribe call stay with the first caller. I will also update the summary comment to match. A test should start two first-subscriber calls concurrently and check that SubscriptionManager.Subscribe is called exactly once and that both handlers receive a later value change.